The search form's code carries some clutter that makes it harder to read than it needs to be. In the handler that filters the search grid when a list item is clicked, every filter value is explicitly cast to object before being passed in. In the routine that parses the "conres" connection setting, the input string and each split part are copied into throwaway locals before being split. Please tidy both spots so they read plainly. The grid filtering and connection-string parsing must behave exactly as they do now. This is a readability cleanup only.

The click handler clears all column filters on band 0 of ultraGridSercch. For "Show All" it adds a Like condition on column 3 with an empty string and one on column 2 with the item's group text. Any other item, apart from "Show All Transactions", gets column 3 filtered by the item text and column 2 by the group text. Each value is written with an explicit (object) cast. Strings convert to object implicitly, so the cast adds nothing. The one thing to check is whether FilterConditions.Add has a string overload that would win once the cast is gone. I'll confirm which overload binds, so the filter behaves as it does now.

The connection parser copies conn into st and splits that on ';'. Inside the loop it copies conbuild[i] into str and splits that on '='. Neither temporary is used anywhere else, so I can split conn and conbuild[i] directly. The loops, the GetUpperBound bounds and the switch on conarray[0] stay as they are. The comment above says only the lowercase keys server, database, user and pwd are kept, in slots 0 to 3, and a missing key leaves its slot null. That behaviour must not change. One edge case: a null conn throws on Split either way, so dropping the alias changes nothing there.

I'm not going to restructure the parsing, for example with a dictionary or a connection-string builder, or pull the repeated Bands[0].ColumnFilters expression into a local. Either would widen the change beyond removing clutter. A test should show that each list-item click yields the same filter conditions, and that a sample "conres" string fills the same four slots, with nulls for missing keys. Nothing outside these two methods needs to change.